In the Mushak 6.2.1 export code, the local variable that holds the row number of the totals line is spelled "tolalRow". The typo makes the totals block harder to read and search, and it looks careless to anyone maintaining the spreadsheet export. Please give it a correctly spelled, descriptive name so the code that builds the SUM formulas for columns O through R, and reads back their formatted results for the HTML total row, reads clearly. The generated workbook and HTML output must not change in any way.

Right now the totals block takes the last used row of the worksheet, adds one, and stores that in a local called tolalRow. It uses that value to put SUM formulas into columns 15 through 18 (O, P, Q, R), each running from row 1 to the row just above. Columns 16 to 18 also get numberFormatString. Then it reads each of the four cells back with GetFormattedString into tO, tR, tT and tV, and the later culture fix-up for leading decimal points works on those strings.

The only problem is the name. "tolalRow" is a misspelling of "total". I'll rename it to totalsRow, since it is the row that carries the column totals. That reads better than a bare fix to "totalRow", which could be mistaken for a count of rows. The variable is declared inside this block. Every reference to it is among the formula, format and read-back statements right here, so all of them change together. I'm not touching tO, tR, tT and tV. Their letters don't line up with the columns they read (tR reads column P, for example), and that is unclear, but renaming them would spread into the code further down that uses them. That is a separate cleanup, outside this change.

I'm deliberately keeping every expression the same. The formulas are still built by concatenating "=", "SUM", "(", the column letter with "1", ":", the letter again, totalsRow - 1 and ")". The column indices, the number-format assignments and the read-back order all stay the same. This is purely a rename, so the generated formulas, the cell formats and the HTML totals should come out byte-for-byte identical. I should also search the rest of the file for any other "tolalRow" outside this block. If one exists in another method, it is a separate local and I can leave it or rename it to match, but it doesn't affect this one.

A test for this doesn't need new behaviour to check. It only needs to confirm nothing moved. Export a small dataset and assert two things. First, the row after the last data row holds SUM formulas over O, P, Q and R, each ending at the row above. Second, the formatted totals passed to the HTML row match what the current code produces for the same input, including a value below one, so the leading-decimal fix still runs.